The best-score state is misspelled "height score" across the code: `SaveData.heightScore`, `Result.isGotHeightScore`, and the HUD's `height_score_text`. The game has nothing to do with height, so the name misleads readers. Rename it to "high score" everywhere with no change in behaviour.

Today `SaveData.heightScore` reads and writes the per-stage best through PlayerPrefs under the key "height_score_" plus the stage. `Result.isGotHeightScore` records whether the current run beat that best. `Seed` sets both when a seed is caught, `GameDirector.Awake` clears the flag, and `Result` uses them for the "自己ベスト" line and the new-record effect. The names are misspelled, not wrong in meaning. So this is a mechanical rename to `highScore`, `isGotHighScore` and `high_score_text`, applied to every reference: Result, Seed, GameScore, GameDirector, SaveData's reset loop, and the tests.

The one thing I keep as it is is the PlayerPrefs key string "height_score_". Renaming it would quietly wipe every player's saved best, and keeping it costs nothing. The tests only need their identifiers renamed. They should still show that the flag and the stored best update on a catch, that the HUD shows "HISCORE 5", that the score is per stage, and that the debug reset sets it to 0.